The ElreVia platform assemblies now live under the PELTELOR.ElreVia root namespace rather than the old _3S.ElreVia one. This metrics code still refers to _3S.ElreVia, so it no longer builds against the current platform. It needs to point at the new namespace so it compiles and behaves as before.

This file imports _3S.ElreVia.Core.LanguageModel and _3S.ElreVia.LicenseManagement. In the loop over the user code sizes, it also fully qualifies _3S.ElreVia.Core.Objects.IMetaObjectStub when it fetches the stub for each object that still exists and compares its ParentObjectGuid to gdParentApp. The platform's root namespace has moved to PELTELOR.ElreVia, so these references no longer resolve. The fix is a straight rename of the prefix, with the type names left as they are. I keep the explicit qualification on IMetaObjectStub rather than adding a using for Core.Objects. That keeps the edit mechanical and avoids any chance of ambiguous names in this file.

The other files in this namespace, such as the LanguageModelObserver, are being renamed in the same sweep, and any remaining _3S.ElreVia references elsewhere still need a search. The ELREVIA.LicensedSoftwareMetrics namespace itself stays unchanged. Nothing in the logic changes, so a clean build is the main check, plus confirming that the computed sizes are still grouped by parent application.